The accounts voucher form no longer compiles after the shared printing and settings types were reorganised. The print-table base class now lives in the printing namespace, and the bare name `AppSetting` no longer resolves cleanly in this file. The form should build again and behave exactly as before: it should save vouchers with the right year, date, time and user, and print the A4 voucher with the same column wrapping and grid. Without this, the whole application cannot be built.

The form stamps each `AccVoucher` with `cUserCookie.Year`, the current date, a time formatted with `AppSetting.TimFT`, and the user id. Its print routine builds an `A4Voucher` and casts it to `DBL.PrintTable` to set `Raping_Column_INX` to 4 and attach `dgVouchers`. The `DBL.PrintTable` cast now points at a type that is not there, because the class has moved under `DBL.Printing`. `AppSetting` is probably visible from more than one imported namespace now, so the compiler cannot choose between them. The DBL version is the one that holds `TimFT`.

I'll fix the two casts to use `DBL.Printing.PrintTable`. For the settings I'll add a file-level alias binding `AppSetting` to `DBL.AppSetting`. The other option is to fully qualify every use, but the alias keeps the call sites unchanged and matches how the sibling files are being handled. While I'm here, I'll drop the `Entity.` prefix on `cUserCookie`. The file already imports `Entity`, so the shorter name should resolve to the same static class. I still need to confirm that no other imported namespace exposes a `cUserCookie`, or the shorter name would become ambiguous in its own right.

Other forms that cast to the old `PrintTable` path or use a bare `AppSetting` probably need the same treatment. I'll search the project for both. To check the result, first confirm that the project builds. Then save a voucher and check that ISSYEAR, TIM and USRID are filled as before. Finally, print an A4 voucher and confirm that the wrapping column index and the grid contents still come through.